The markers test helper that opens a new issue always clicks the main toolbar's add-marker button. When the issue tracker is already open, which creating a new issue leaves it, that button is not the right one. The helper should open a new issue reliably in both states, so consecutive issue tests don't break.

Right now `openNewIssue` does exactly one thing. It finds `addMarker` on the `ui.screens.MainToolbar` instance, takes its inner `addMarker` element, clicks it and asserts that `markupScreen` is visible. That works from a fresh state. Once an issue has been made, though, the issue tracker stays open, and the control to click is probably the tracker strip's own add button. So a second call in the same session fails.

I'll check the `Visible` property on the `IssueTrackerScreen` instance. If it is visible, I take `addNewMarkerButton` from its `toolbar`; otherwise I keep the main toolbar's `addMarker`. Both holders seem to expose an inner `addMarker` element, so that final `Get`, the cast to `iGUIElement` and the click can stay shared. I still need to confirm that `addNewMarkerButton` really has that member. The existing `markupScreen` visibility assertion already covers both paths. Tests that open two issues back to back should now pass.